The outbound validation code does not match the current data helper API. The lot-attribute lookups in the shipping-batch checks still pass the old `useNolock` argument name, which the helper's `GetByQuery` probably no longer accepts. The file should build again, and those lookups should keep reading without taking locks.

In the outbound validation flow, two places lazily load `lot_attribute` rows when `lotdatas` is still null. They collect the distinct LOT values from `pickdetails` and call `dbHelper.GetByQuery<lot_attribute>` with a filter on those LOTs and `useNolock: true`. The parameter on `GetByQuery` now appears to be `enableNoLock`. A named argument with the old spelling is a compile error, not a silent behaviour change.

The smallest fix is to pass the argument as `enableNoLock: true` at both call sites and keep everything else. Dropping the named argument would fall back to whatever the default is, which may not be no-lock. Passing it by position is fragile if the signature shifts again. The filter, the later logging of lot numbers, and the per-lot loop stay as they are.

Other callers of `GetByQuery` in the project still need a look for the old name. A build is the main check. Beyond that, a test should confirm that the batch check still loads the lot attributes for the picked LOTs when `lotdatas` starts out null.